The loading-screen and room-picker drawing code in the UI system is hard to read. The loading screen's draw method and its one-time-init flag carry a "2" suffix that says nothing about what they do. In the room carousel, the arrow height is worked out once and then the same expression is repeated inline, wrapped in redundant float casts, when positioning both arrows. There is also a temporary copy of each room's name that adds nothing. Please tidy this up so the code states its intent clearly. On-screen behaviour must stay exactly the same.

The screen switch sends ScreenID.LOADING to DrawLoading2, which is guarded by a bool named _drawLoading2Inited. On the first draw it sets IsRoomAssetAllowLoading and IsLightmapAssetAllowLoading on _settingsControllerComponent. Once IsLightmapAssetLoaded and IsRoomAssetLoaded are both true, it clears both allow flags, resets the guard and navigates to READY. The logic works. The problem is the names: "Loading2" suggests an earlier loading method or a second variant, and a reader may go looking for one.

I'll rename the method to DrawLoadingScreen and the flag to _isLoadingScreenInited. The "is" prefix reads as a boolean state, like the IsRoomAssetLoaded properties next to it. Both are private to the class, so the switch case is the only call site I need to update. I'll still search the project for any remaining references to the old names before calling it done. The doc comment above the method describes behaviour, not names, so it can stay as it is. The rename keeps the reset of the guard in the completion branch, which is what lets a later visit to LOADING raise the allow flags again. That reset has to survive.

In the room list loop, `str` just holds RoomsList[i].Name. It is only used in the GUI.Box fallback for rooms without a RoomTexture. The textured branch already reads RoomsList[i].Name directly. I'll drop the local and use the field in both branches so they match. I'm assuming Name is a plain field or a cheap property, since it is read inline right beside it.

The arrow code has the bigger duplication. arrowHeight is already computed as arrowWidthOffset divided by the ArrowRightTexture aspect ratio. Then each DrawTexture call recomputes that same expression for its vertical centring, with extra casts around values that are already float. I'll have both calls use arrowHeight/2.

The outer (float) cast on the arrowHeight assignment is a no-op, because the division of floats already gives a float, so it goes too. The inner casts on the texture width and height stay. Texture width and height are ints, and without the casts the aspect ratio would use integer division and truncate. That would change the result, so I'm keeping them on purpose.

The left arrow also takes its height from ArrowRightTexture. I'm keeping that as it is, because the goal is no visual change. Both arrows still centre on __height / 2f.

One alternative would be to move the arrow geometry into a helper or cache it per frame. That adds structure for two call sites that a single local already covers. Another would be to pull the loading-screen state out into its own component, which goes beyond a tidy-up. I'm keeping the change to renames and removing duplication.

I see no new edge cases. The textured/untextured branch choice, the _roomIndex bounds on the arrows and the button hit zones all stay the same. A good check is that the arrow rects come out the same as before for several texture aspect ratios. On the loading screen, the allow flags should be raised once on entry, both should clear when both assets report loaded, and a second entry should raise them again.